Locals across the code base are named lTemp, which says nothing about what they hold. In the NNWMitigateOperationData PibData getter and in the address-filtering tab's lost-focus handlers, that makes the code harder to read and review. These locals should carry names that describe their contents, with behaviour left exactly as it is.

The getter in NNWMitigateOperationData builds a new SynoRel.MNNMitigationControl.PibData and copies CorrelThreshold and NNWMitigateOperation from Values into it. It then returns the object. The local holding that object is called lTemp, which hides the fact that it is the PibData being returned. I'm renaming it to lPibData so it follows the same l-prefix convention and says what it holds. The lost-focus handlers in the address-filtering tab get the same treatment, lTemp becoming lEventArgs. There I'm also fixing the closing comment, which names CCMulticastAddressFilteringTab when the class is Base_AddressFilteringTab.

This is a pure rename of locals inside four method bodies, plus a comment fix. Nothing outside each method can refer to its local, so no other code needs to change, and the objects' construction and field assignments stay identical. No new test is needed. Existing tests on the PibData getter, if there are any, should still pass unchanged, and a clean build confirms every use was renamed.